In the logging settings dialog, re-running the localization setup (for example after the UI language changes) rebuilds the combo box lists and loses whatever log level and debug masks the user has selected. The selections currently shown should survive the relabelling.

This method sets the dialog title, builds fresh localized item lists for the log level and debug mask combo boxes, and assigns them as each box's DataSource with Name and Value members. Assigning a new DataSource resets the selection, so when the method runs a second time the boxes jump back to a default entry. The unsaved edits on screen are lost, and selection-change handlers probably fire while the lists are being swapped.

My fix captures the current state first with ReadModelFromControls, but only when this.model is not null. On the first run the controls have nothing meaningful to read yet. I set applyingModel to true during the rebinding so handlers can ignore the intermediate changes. Afterwards I clear the flag and restore the captured model with ApplyModelToControls. I want to read from the controls rather than reapply this.model so that edits the user has not yet saved are kept. A test should change selections, rerun the localization, and check that the same values are still selected.